Tidy some small redundancies in the hangar view and the leaderboard view. Several spots carry clutter that adds nothing: loop variables copied into a second local just to be captured by a button handler, a local constant that only aliases a class constant, and casts that change nothing. This is cleanup only. Behaviour must stay exactly the same, and the code should read more plainly.

In HangarView the tab loop copies `tab` into `chosen` before capturing it in the `Pressed` lambda. LeaderboardView does the same with `candidate`. That copy was the old guard against closures sharing a loop variable. C# foreach gives a fresh variable on each pass, so capturing `tab` or `candidate` directly binds each button to its own value. I'll drop the copies. The thing to check is that both are foreach loops, not for loops with an index. In `UpdateColumns`, the local `Block` only aliases `BlockGap`, so I'll use `BlockGap` in the side-by-side threshold and in the halving. The arithmetic stays the same.

In LeaderboardView, the `(long)` cast on `what` before comparing with `NotificationResized` does nothing. The int promotes implicitly, so the comparison gives the same result. The `(StyleBox)` cast on `OwnRow` can go as long as `OwnRow` is already a StyleBox type. Then `==` stays a reference comparison, which the comment there relies on. A quick check: each tab and category button still selects its own entry, column counts are unchanged at a few widths, and resize handling still fires.